When a study folder contains a file that isn't DICOM (a stray text file, thumbnail or similar), loading it throws and scanning stops, so studies are missed. Non-DICOM files should be skipped the same way locked files already are, and the next file in the folder tried.

In both scanning loops, each file in the study folder is checked with FileIsLocked and skipped with continue if locked. Otherwise a new DicomFile is created and Load is called directly, then the code reads tag 524320u from the DataSet. If Load throws on a file that isn't DICOM, nothing in these loops catches it, so the scan probably aborts rather than moving on. The existing comment already describes a "skip and try the next file" pattern. The simplest consistent fix is to wrap Load in a try/catch that continues, mirroring the locked-file branch.

A broad catch is acceptable here because any load failure means the file is unusable for this purpose. A narrower exception type would mean knowing what DicomFile.Load throws, which I'd have to look up. Both loops need the same treatment, and the comment should mention non-DICOM files. Edge case: if every file fails, the study gets no row. A test should place a non-DICOM file before a valid one and confirm the study still gets its row.